The test driver's Run helper captures only what commands print to standard output. When a game script throws, the error goes to standard error and the test can still pass. Any script error written there during a run should fail the test, so broken behaviour isn't hidden.

Today Run swaps Console.Out for a StringWriter, runs each command, restores the old writer in a finally block, and returns the captured text. Console.Error is never touched. If the harness probably reports script exceptions on standard error, they leak to the real console and the test carries on with whatever state is left. New play tests drive a lot of behaviour through Run and rely on it, so silent errors would make them misleading.

I'll redirect Console.Error to a second StringWriter alongside stdout and restore it in the same finally. After restoring, I assert that the errors buffer is an empty string, then return the output. The assertion has to come after the restore so xunit's failure doesn't run with the console still redirected. Asserting inside Run, rather than returning errors to every caller, applies the rule to all tests without changing their code. I'll update the summary comment to say no script may throw. A test should show that a command whose script writes to stderr fails Run, and that clean runs still return stdout.